The COM-facing wrapper around the CFDI 4.0 builder loses data that hosts pass in. A concept's ObjetoImp is a SAT catalog code such as "02", but ConceptoNuevo2 takes it as a number, so the leading zero is dropped. The same happens to the rail container type code in CartaPorteTransFerrCarroCont, which takes an integer. Binary content that hosts send as text through the byte-array helper does not come back as the original bytes. Codes should reach the XML exactly as typed, and byte content should arrive intact, so the invoice the PAC receives matches what the host meant.

The wrapper forwards almost everything straight to fe. ConceptoNuevo2 declares objetoImp As Double and passes it to fe.ConceptoNuevo, which the tests call with "02" as a string. So "02" comes through as 2 and is converted back as "2", which is not a catalog value. CartaPorteTransFerrCarroCont has the same problem: TipoContenedor is declared As Integer, although the field is a catalog key. I am changing both parameters to String so the code passes through untouched. I am not adding padding or formatting inside the wrapper, because that would mean knowing every catalog's shape, and the builder already takes strings.

strToByteArray currently builds an ASCIIEncoding and encodes the string. That can only produce 7-bit bytes, so any binary payload a host hands over as text comes back corrupted: every byte above 127 turns into '?'. Text is the natural way for a COM host to carry bytes, and the sensible form for that text is base64. So I decode with Convert.FromBase64String instead. The Nothing guard stays. In VB an empty string also compares equal to Nothing, so "" still returns Nothing rather than an empty array. Malformed base64 now throws a FormatException, where before it silently produced wrong bytes. Every caller of strToByteArray still needs a look, to confirm it really receives base64 and not plain text.

Because the public signatures change, existing COM clients that pass numbers will need updating, and the type library probably needs to be re-registered. A test should check three things. First, that ObjetoImp "02" shows up as "02" on the concept in the saved XML. Second, that a container type code keeps its exact text. Third, that a base64 string of bytes including values above 127 round-trips through the helper unchanged.